The analysis module no longer builds against the reworked shared libraries. The error-level values it passes to AnalysisException have new names. The updated-row API now hands back a different field type. RenmeLix.BasicUI now has its own MessageBox, ProgressBar, button and icon types, and these clash with the System.Windows.Forms names this file also imports, so those references are ambiguous. I want the file compiling again and behaving as before. Fatal cycles must still be reported as fatal and update failures as serious errors, and the cancel-update confirmation must keep working as it does now.

This file imports both System.Windows.Forms and RenmeLix.BasicUI. BasicUI now defines MessageBox as a Form subclass, and its tests call MessageBox.Show with MessageBoxButtons and MessageBoxIcon taken from the BasicUI namespace. Because of that, every unqualified use of those names here is probably ambiguous. The file also throws AnalysisException with ecv_ErrorLevel_FATAL and ecv_ErrorLevel_ERROR, and it reads updated rows through CVNewRowField. The library changes have renamed all three.

For the name clash, I can either fully qualify every use or put using-aliases at the top that bind MessageBox, ProgressBar, MessageBoxButtons and MessageBoxIcon to the BasicUI types. Aliases keep the rest of the file as it is and make the suite's own dialog the default, which is what the library rework intends. The cost shows up in one place: the cancel-update confirmation calls System.Windows.Forms.MessageBox.Show explicitly. Once the aliases exist, the bare MessageBoxButtons.YesNo and MessageBoxIcon.Question in that call would resolve to the BasicUI enums and no longer match the WinForms overload. So I fully qualify those two arguments to the WinForms enums. That leaves the dialog exactly as it is, and comparing its result against DialogResult.Yes still works. I could instead move that prompt onto the BasicUI MessageBox, which also returns a DialogResult. I'd rather not change the user-visible behaviour in a build fix, though.

For error levels, the sibling file's mapping guides me. There, Medium becomes Warning, High becomes Critical and Low becomes Information. The circular-reference, self-reference and excess-hits cases are really fatal, so they map to Fatal. The two wrapped failures, "Analysis incremental update failed" and the general update-failure message, used ERROR. The nearest level is Critical, matching how High was treated elsewhere. Whatever catches these exceptions still needs a look to confirm that Critical is handled the way ERROR was, for example in whether it aborts or only logs.

The row type rename is mechanical. updatedRow.Add and updatedRow.GetChangedValue now return CVRowValue, so the two locals change type. I still need to confirm that CVRowValue exposes settable OriginalValue and Value members with the same meaning. The original-value capture happens only when the attribute is not already present, and the later loop sets Value from the ArcRow field. Both of these should keep the same semantics.

Other files in this project also reference the old enum names and the WinForms names alongside BasicUI. The importer file shown alongside is already being moved to MessageBoxResult.OK and the renamed ecv_ImportFindFileResult values. I should search the project for any remaining ecv_ErrorLevel_ prefixes, CVNewRowField, and uses of MessageBox or ProgressBar that now hit the clash. ProgressBar in particular must mean the BasicUI one, because it is used with static members such as HideIfOpen and ShowIfOpen.

A test should check three things. First, a detected self-reference or cycle throws AnalysisException carrying the Fatal level. Second, an inner failure during an incremental update surfaces as AnalysisException with the Critical level and the original exception as its inner exception. Third, an updated row records the original field value once and then the new value per attribute. The cancel prompt is a WinForms modal and is hard to drive in a unit test, so the main safeguard there is that the project builds.